The test harness boots the game server only with the shipped content. Because of that, tests cannot cover a server that reports a newer required app version or maintenance mode. Tests need a way to boot against altered server content so these boot paths can be checked.

Today TestGame.Boot starts GameServer.Server with a URL and a data folder. The data folder is either the serverData passed in or the game's own "server" subfolder. Nothing lets a test choose the content the server serves, so the master settings always come from the shipped content. That leaves flows like the update request or the maintenance warning untestable. Editing the shipped content in place would leak into every other test. The better route is to let a test point the server at its own copy, which Server.Start can probably take through a contentFolder argument.

I'll add an optional serverContent parameter that defaults to null, so existing callers keep the shipped content. I'll pass it through as contentFolder, and I still need to confirm that Server.Start treats null as its default folder. A test-side helper can copy DefaultContentFolder into a temp folder and rewrite settings in Master.lua. The new tests should check that a higher latestAppVersion_Android leads to the update warning and OpenURL. They should also check that isMaintenanceMode shows the maintenance warning, and that the warning's button retries UpdateMaster.